When a timeline actor starts later than zero and its animator also has a wait time, seeking to the end and then back to a point before that animator's motion begins leaves the sprite at its end position. It should return to the animator's From value.

In the per-actor loop over mpSELLEZOAnimatorArray, each anim is driven with anim.update(localTime). But the checks that decide which anim is active, or whether it is past its end or before its start, compare the global `time` against anim.WaitTime and anim.Duration. localTime is probably `time` measured from the actor's own start, so for an actor with a nonzero Begin the two clocks disagree. Take an actor with Begin 1 and an animator with WaitTime 0.5, seeked to 1.2. The global 1.2 passes the "active" test, so the loop calls update with a local time that is still before the wait, then breaks. It never reaches the j == 0 branch that calls invokeForced to snap the first anim back to its start.

The fix is to use localTime in both conditions, so they match the value passed to update. I am not converting WaitTime to global time instead, because update already works in local time. Both the active-window check and the forced-invoke check need the same clock. This includes the j == 0 "before start" case, which is exactly what restores From.

A test should seek to the end, check the To value, then seek back to an actor-local time before WaitTime and check that the position is back at From. Actors with Begin 0 should behave the same as before.